Sending licence information to the drivers does not work reliably right now. The licence object can be disposed while the asynchronous work that reads it is still running. Building the driver information also throws when the licence has neither a trial nor a licence end date. The state enum has been reworked, so this mapping also needs updating. The drivers should always get a consistent state, with an expiration of 0 when no dates exist.

In SendLicenseToDrivers, the licence is opened in a using block, and a ContinueWith callback is attached that builds the driver information and sends it through DeviceIoControl. The using block ends as soon as that callback is scheduled, so the callback can read a licence that has already been disposed. I'll drop the using block and chain another ContinueWith that calls license.Dispose(). A plain ContinueWith runs even if the earlier continuation faults, so disposal still happens when sending to the drivers fails. Disposing inside the first callback would be skipped if that code throws before it gets there.

When building the information, ExpirationTime takes Min over whichever of TrialExpirationDate and LicenseExpirationDate have values. With neither date, Min on an empty sequence throws. DefaultIfEmpty makes it yield 0 instead, and I'll note that in the comment. The LicenseState enum no longer has Unknown; Inactive is the state that maps to LICENSE_STATE.UNKNOWN. The other cases should still be checked against the new enum. Tests should confirm that no dates gives 0, that the earlier date wins when both are set, that Inactive maps to UNKNOWN, and that the licence is disposed only after the drivers have been sent the information.